The game harness's static class still carries a dictionary of pressed pointers, keyed by pointer id, that nothing reads or writes any more, yet Baslat dutifully clears it on every start. That dead state misleads readers about input handling and should go.

Oyun holds a private static basili, a Dictionary from int to PointerEventData, apparently meant to track held pointers across steps. Today its only appearance besides the declaration is the basili.Clear() call inside Baslat, between the Firebase analytics reset and assigning Engine.SceneBuilder. Because the field is private to Oyun, no other class can reach it, so nothing depends on it. Keeping it implies per-pointer state survives between steps when it does not, and the Clear line implies it needs resetting.

Rather than wire it into real pointer handling, I delete the field and its Clear call together. The rest of Baslat stays in the same order. At the same time I am giving car and truck BoxColliders an explicit center and size in Sahneler, which is separate work. A test only needs to confirm that Baslat still builds scene 0 and steps once.